When an open polyline is saved as DXF and read back, its last vertex is missing. For example, (0,0)-(10,0)-(10,5) comes back with fewer points. Saving should keep every vertex, including the final one of an open polyline, so round-trips don't silently change the geometry.

Two places write polyline vertices. One writes straight to the stream through sw1, and the other fills the CodAndVa array. Both work out a lastIndex, which goes up by one in some case (probably when the polyline is closed). Both then loop Ints2 from 1 while Ints2 < lastIndex, writing the "42" bulge from Bulges[Ints2-1] and then the vertex based on Ints3. That strict bound stops one iteration early, so the final vertex is never emitted. For an open polyline that means the end point is dropped. Changing the bound to Ints2 <= lastIndex in both loops fixes it.

The two writers have to stay in step, or the two output paths will disagree. I still need to check that Bulges and the point indexing hold up at the new top value, both when lastIndex is bumped and when it isn't. The closed case, where lastIndex is bumped, needs a check too: the extra iteration should write the wrap-around point or segment, not go past the array. A test should save an open three-point polyline with SaveDXF, reload it with LoadDXF, and assert that all three points come back in order.